The gold-pack purchase test checks that the wallet drains and purchases start failing. It never checks what the shop shows. A pack tile's price button should be clickable while the player can afford the pack and turn non-interactable once the wallet can no longer pay. This matters so the UI never offers a purchase the server will refuse.

Today the test starts at 250 gold and runs PurchaseAndOpen three times. The third purchase fails with "Not enough PhoenixBux: 100 needed, 50 held." and the test asserts that 50 gold remains and 24 cards were gained. None of that touches the renderer side, so PriceInteractable could stay interactable after the wallet runs dry and nothing would catch it. I want the existing scenario to also drive a real tile. I create a GoToExternalProductSuggestion, probably because PriceInteractable depends on it. I create a SubscriptionProvider named "pack tile" whose Data is the pack archetype's Composition, and add a Button plus PriceInteractable to it, since PriceInteractable requires a Selectable.

Reusing this test is better than writing a new one, because it already produces both the affordable state and the unaffordable one. The test needs an EngineLoop.Frame() before each check so the subscriber has time to react. It should assert interactable is true at 250 gold and false after the failed third purchase, with 50 gold left. The PriceInteractable subscription type also needs a look so that it resolves correctly from this context.